When a datalog is extracted with the header skipped (for callers that add the log to a file of their own), the 32-byte "Datalog extracted on" date header is never built. Such callers probably still need that same header content, so every path produces one consistent header.

Right now the datestamp and the padded 32-byte dataLogHeader are built only inside the `!skipHeader` branch. When skipHeader is true, the header is never computed and can't be reached from the rest of the method. The remaining work probably needs the header bytes to exist either way. I'm moving the construction out of that branch and guarding only the `stream.Write`. I'm not rebuilding the same date text somewhere else, because a second copy could drift in format or padding. The date uses `dd-MM-yyyy` with `DateTimeFormatInfo.InvariantInfo`, so the text is 31 bytes and is padded with one zero byte. A longer prefix would make the `32 - datestamp.Length` repeat count negative and throw, so the prefix has to stay short enough.

Everything still sits under the check for `!token.IsCancellationRequested && buffer.Length > 0`, so a cancelled or empty extraction writes nothing either way. The other changed code that uses the header still needs a look. Tests should check three things. With skipHeader false, the stream holds the 32-byte header followed by the buffer. With skipHeader true, it holds the buffer alone. In both cases the header bytes are identical.